When a test's limit values are saved, the in-memory limits table is rebuilt from a reload of rows that were just deleted. Leftover rows can linger and be written back. After saving, the stored limits for the newest test index should match exactly what was passed in.

Right now the save path deletes every Grenzwerte row for the newest Pruefung_Index. It then calls FillBy on pruefablauf_var.Grenzwerte with that same index before adding the new rows from gwDat. The fill can return nothing, since those rows are already gone, so it is a wasted round trip. It probably also does not empty the DataTable first. Any rows the table held from an earlier load or an earlier save then stay there and go to Update with the fresh ones. That can give duplicates, or updates against rows that no longer exist.

The in-memory table needs the same reset as the database. I will call grenzwerte.Clear() after the DELETE. Clear drops the rows outright instead of marking them deleted, so Update sends no second delete. For the update itself, grenzwerte.Select() gives the same full row array as the manual CopyTo, in less code.

A test should save limits twice for the same test name, the second time with fewer entries. It should then check that the database holds exactly the second set, with no duplicates or leftovers. Errors still fall into the catch block, so the test should also check that the method returns true.